When a search uses a free-text word, the PatientID and Modality filters in the study and modality-work searches should take that word's length into account, the way the free-text search itself does. Today those filters ignore it, so short or partial entries match differently from the rest of the search. The same behaviour is wanted across every search endpoint that builds these filters.

Right now the search handlers build PatientID from a collected list of IDs (pids here) with QueryCreator.Create("PatientID", pids.ToArray()), and Modality with QueryCreator.Create("Modality", modality). Neither call carries any information about the free-text `word` the user typed. So the query builder cannot tailor matching to how long the typed word is. The fix is to pass the word's length as an extra argument to Create. Using `word?.Length ?? 0` covers a null word by passing zero, which probably keeps the old behaviour for plain filter searches. I do this at the call site rather than inside QueryCreator because QueryCreator never sees `word`. The Create overload that takes this length still needs checking, and so does its behaviour at zero.

The same PatientID and Modality calls sit in the other search handlers, including the generic Create<string> form and the patient-list search, so they all change together. The PatientName and StudyDescription calls stay as they are. Separately, unused DICOM3.Data and DICOM3.Network usings can go. A test should run a search with a short word, a long word and a null word, and check the PatientID and Modality results for each.